The legacy strong-name verification path, used under Mono and on runtimes before 4, carries a full copy of the token comparison, error handling and failure message that the hosting-API path already has. Only the call that checks the file's signature differs. Any fix to one copy must be repeated by hand in the other. I want a single shared routine so both paths stay identical, apart from that signature call.

Today `NativeStrongNameApi.VerifyAssemblyStrongName(keyFile)` hardwires `VerifyViaClrApi` for the signature step. `VerifyLegacy` repeats the same body: key comparison, the location check, the catch that records the failure, and the final "Strong name validation for the assembly" message. Its only difference is that it calls `StrongNameSignatureVerificationEx` and requires `wasVerified`. I will give the shared routine a `Func<string, bool>` for the signature check. The hosting-API caller passes `VerifyViaClrApi`, which therefore becomes internal instead of private. `VerifyLegacy` shrinks to one call that passes a small `VerifyLegacySignature` wrapper.

I could pass a bool flag instead, but that would tie `NativeStrongNameApi` to the legacy P/Invoke. A delegate keeps each signature call next to its own path. The empty-location branch never calls the delegate, and it still takes its result from a pool value. The legacy copy read a specific pool entry, so I need to confirm the shared routine reads an equivalent one. The legacy path's inner failure text will now come from the shared routine, and I need to check that it reads the same. Exceptions thrown inside the delegate, such as a missing mscoree.dll, still land in the shared catch and end unverified. Tests should assert that both paths produce the same final message on a signature failure and on a key mismatch.